When a new user fills in the sign-up form, reaches the review screen and taps edit to go back, the form apparently comes back without what was typed. Registration then cannot go on until everything is typed again. The form should keep its fields after going back from the review, so that the user can correct one field and return to the review.

Today the SignUp helper in these app tests taps join_btn, fills in the fields including hint_field, taps register_btn, waits for the [finish] review screen and taps finish. No test goes back from the review to the form, so losing the typed values on the way back is never caught. The fix itself is probably in the app's sign-up activity, which has to hold or restore its field values when the user returns from the review. Whatever is done there still needs a look in those other files.

For the test, I would give SignUp an optional edit flag so that existing callers stay unchanged, rather than write a second copy of the flow. With the flag set, the helper taps edit and waits until email_field shows the name followed by @example.com. It then taps register_btn again. That tap is itself a check, because the button takes taps only while the password and e-mail are valid, so a cleared password would block it. After that the helper waits for the review to show username_field with the name. A new fact, SignUpFormKeepsItsFieldsAfterEdit, runs this path and waits for FirstLaunchActivity.